Copying a RadarRaster gives wrong results in two ways. A copy of a raster whose DataFactor is not the default 100 reads its cells at the wrong scale, because the copy does not keep the source's factor. A sliced copy reports its upper row and column bounds one past the last real index. A read at that edge passes the bounds check and then fails or returns the wrong cell instead of NoData. Copies, sliced or not, should read exactly like the source over the same area. The comments on how values are stored also disagree with what the indexer does.

Copy currently starts from Clone(), which, as its own comment says, uses the default factor of 100 rather than this instance's DataFactor. The copy then takes over the source's stored numbers, which were scaled by the source's factor, and divides them by 100 on read. Any raster with another factor therefore reads wrong after copying. Passing DataFactor into Clone keeps stored values and divisor consistent. I prefer that to rescaling the copied values, which would mean extra work and rounding for no gain.

In the slice branch, minCol and minRow become 0 and maxCol and maxRow become ColCount and RowCount. The bounds are inclusive, since the indexer rejects col > MaxCol and row > MaxRow, so those maxima sit one past the last valid index. A read at col == ColCount gets through the check and then indexes values[row - MinRow][col - MinCol] past the end of the row. Setting the maxima to ColCount - 1 and RowCount - 1 makes that read return NoData, as the indexer intends. I am assuming ColCount and RowCount here reflect the slice size, probably from the header set up just before, and I still need to confirm that.

The field comment claims values is indexed [row][col] over the full grid, but the indexer subtracts MinRow and MinCol, so storage is relative to the slice. I will correct that comment, and the one saying the copy keeps the full grid size. Copying every row array stays as it is, because the stored rows already cover only the slice. Tests should cover three cases: a copy with a non-100 factor returning the same values as the source; a sliced copy returning NoData at the old off-by-one edge; and a sliced copy whose first and last valid cells match the source.